The help desk edit controls (customer, employee, agreement, installation) refer to shared UI and data types under opaque names such as T128, T174, T203, T178, T169 and T65. This makes the forms hard to read and maintain. We want these types to carry descriptive names that say what they are, used consistently across all the controls, with no change in behaviour.

CustomerControl currently derives from T128<Customer> and drives its locality combo through a T174<Locality> field, built from cboLocality with displayOnly and filled once from HelpDeskApplication's Localities. Its attachment list alias points at T203. These names give no hint of their role. I am renaming them project-wide: T128 becomes FormControl, T174 becomes ComboBoxHelper, T203 becomes Attachments, and elsewhere T178 becomes ComboBoxWithDetail, T169 becomes MessageDialog and T65 becomes RowState. Every subclass, field and using alias that names them has to follow. I am renaming rather than adding extra aliases, because aliases would leave the odd names in the type definitions and hide the real type behind a local synonym in each file. T151 is not part of this pass.

While I am in CustomerControl I am also dropping the CustomerContactGrid alias, because it only maps to the same name in this namespace. Before removing it I still need to confirm nothing depends on the alias. The constructor logic, including the one-time locality fill, stays as it is.

This is a pure rename, so the project building and the existing form tests still passing is the main check. A quick test could also confirm that the customer form's locality combo still lists the application's localities.